In the hybrid profile storage test in OidcRemoteServicesTests, the local profile service is held in a variable named `local2`. The name reads like a leftover counter and says nothing about its role. Give it a name that says it is the local copy, so the test is easier to read.

The hybrid section of the test builds services with ProfileStorageMode.Hybrid. It resolves IUserProfileService as `hybrid` and LocalUserProfileService as `local2`. It then asserts that both report "Remote" as the display name. After an update through `hybrid`, it checks that the remote side sees "Both". The "2" suffix is unclear. It probably exists to avoid clashing with an earlier `local` variable elsewhere in the method, but the suffix hides what the variable stands for. Here it is the local copy that the newer server profile replaced, so `localCopy` matches the comment above the section.

This is a rename only. The service resolution, the assertions and the expected values stay the same. I still need to check the rest of the method for other uses of `local2` and for any existing `localCopy`, so that the compiler catches no conflict. No new test is needed; the existing assertions keep pinning the hybrid sync behaviour.